When Lua calls WorldMapScene.CameraLookAt with a table plus a boolean, the wrapper always reads the table as a Vector2 and silently drops its z component. A 3D position passed this way is flattened and the camera aims at the wrong point. Tables that carry a z value should not go down the Vector2 path.

In the CameraLookAt wrapper, the three-argument branch accepts any LuaTable followed by a bool, because CheckTypes only confirms that the second argument is a table. It then reads that argument with LuaScriptMgr.GetVector2. A Lua Vector3 is also a table, so it matches this branch first, and its z is discarded. To fix this without touching CheckTypes, which is probably shared by every wrap class, I want a small local helper, HasZField. It returns false for anything that is not a table. For a table, it does lua_getfield on "z", tests the result against nil, and pops the value so the stack stays balanced. The Vector2 branch then also requires !HasZField(L, 2).

Some other branch or overload has to handle the Vector3 case, and I still need to check that one exists. Otherwise a Vector3 call now reaches the luaL_error "invalid arguments" path instead of being silently truncated. A test should cover three cases: a table with x/y only still takes the Vector2 path; a table with x/y/z does not; and the stack depth is unchanged after the helper runs.